License save paths decide whether a child row (group allocations, documents, entitlement transactions, property values) is being deleted by matching the text of its modify-state name against a "Delete" prefix. That is fragile and could match states it shouldn't. The decision should rely on the actual Deleted state value.

Today the allocation save loop treats a row as gone when Allocated is zero or less, or when LicenseAdapterPersistence.IsDeleted says so. That helper turns ModifyState into a string and checks for an ordinal "Delete" prefix. Any enum member whose name happens to start with "Delete" would count, and renaming a member would quietly change behaviour with no compiler error. The same helper is used in the document, entitlement and property-value save paths, so I fix all of them together and remove the helper entirely rather than keep a string-based check around.

I compare ModifyState directly against DatabaseObject.ModifyStates.Deleted. That needs a using for GalveTix.Database.API in each file that doesn't already import it. The Allocated <= 0 branch stays exactly as it is. Tests should check that a Deleted allocation removes the stored row, that a non-deleted positive allocation is still saved, and that zero allocations are still removed.